In the file picker, My Favorites comes up empty when no database list is configured. The favorites are fetched, but their raw field data is never produced because that path fills only a single response. The user's favorites should show in this case too.

When there is no database list, this branch takes the user's preferred database from FilePickerDataServiceBase.UserPreferredDatabase, calls GetMyFavorites, and adds the shortcuts to myFav. It then stores the agent's ResponseAsJson in our ResponseAsJson, but nothing goes into jsonList. GetRawObjectFieldData reads only jsonList, so it returns an empty list even though the favorites were fetched. The existing comment already says so. The multi-database path probably fills jsonList once per database, which is why it works there.

I could make GetRawObjectFieldData fall back to ResponseAsJson when jsonList is empty. That would put two sources behind one reader and could hide a real empty result. Adding ResponseAsJson to jsonList in this branch keeps jsonList as the single input and leaves ResponseAsJson set for any caller that uses it. I'll rewrite the comment to match. I still need to check whether jsonList is cleared between calls, so repeated loads don't build up stale entries. A test with no database list should pin down that GetRawObjectFieldData returns the favorites' fields.